On the preferred contact method screen, the "Saving" spinner never closes if saving the preferred contact method throws an exception instead of returning a response. The same thing happens with the loading spinner if fetching the current preferred contact method throws. The user is left with a spinner that never goes away and a screen they cannot use. The spinner should always close once the save or load attempt is over, whether it succeeds, returns an error response, or throws. The behaviour for successful and failed responses should stay as it is today.

In the save path, the view model shows a spinner via ProcessHUDService.ShowDialog and awaits _profileFacade.SavePreferredContactMethod. If the response has no value, it awaits an Instabug error dialog. Otherwise it updates _fetchedContactType. Only after all of that does it call HideDialog(dialogId). The load path shows a spinner, awaits GetPreferredContactMethod, and hides the spinner right after that. In both paths the hide call is ordinary sequential code, so any exception from the facade call skips it and the spinner stays open. The existing comment on the save path already says this.

The straightforward fix is try/finally with HideDialog in the finally block. I don't want catch blocks that swallow the exception: I don't know how callers handle failures, and the goal is only that the spinner closes. On the save path the order stays the same. The error dialog is still awaited inside the try, so the spinner still closes after that dialog is dismissed. On the load path only the fetch goes inside the try. That means response has to be declared before the try as Response<IPreferredCommunicationChannel>, and the Succeed check stays after the finally. That keeps the current order: hide first, then inspect the response. An exception still propagates to the caller exactly as it does now.

Tests should mock the facade to throw on save and on get, and assert that HideDialog is called with the id ShowDialog returned and that the exception still propagates. For save, they should also check that _fetchedContactType stays unchanged on an error response and on a throw, and is updated on success. For load, they should confirm the hide happens before the success or failure handling.